The configuration wizard needs coverage showing that the opt-out switches for sending information and data only control what is sent. They must never let an invalid licence through. A refused licence should still stop the user on the licence entry page.

The wizard tests already cover activation paths, such as the existing case where the portal is unavailable and the proxy and then manual activation follow. Nothing yet checks what happens when the application starts with /donotsendinfo and /donotsenddata. I suspect the risk is that the opt-out is read as "skip the online step", which would silently accept a licence. I'd rather pin the wanted outcome in a test than trust that reading.

I'll run it against the local Portal.ServersStandIn and point /validationurl at it, so validation really happens. I'll store a hash of all zeros, advance two pages, and assert that pgEnterLicense is visible and that lbResult contains "License refused". The test changes global state, so PWSettings.ValidationUrl and PWPortal.License must be restored in a finally block, just as the neighbouring test does. Otherwise later tests in the class would inherit the fake portal or the bogus licence.